The test suites for the novel engine and the story screens each repeat the same block of setup that copies the bundled assets into the game's data folder. Only some of them also mark today's login bonus as taken, so the starting state differs from suite to suite. Some checks read in-memory progress rather than what was actually saved. Several tests also overlap with each other. The wanted outcome is one shared "as if the download finished" starting state for every suite, assertions that check saved data, and a smaller suite without duplicate coverage, so that it is cheaper to run and maintain.

Right now `Play` in the novel tests starts the game if asked. It then walks every file under the streaming assets "Android" folder and copies each one into `game.data`/AssetBundles, creating directories as it goes. `Begin` in the story tests has the same loop, followed by setting `UserData.global.lastPlayStartTime` to the current UTC ticks. The two copies have already drifted: the novel tests never set the play start time, so their runs begin with a different login-bonus state than the story runs.

The fix for the drift is to move the copy-and-mark step onto the shared `Harness`, next to `Start` and `Run`. Both suites then call that one method after `game.Start()`. I prefer this to a shared static helper in a test base class because the harness already owns `data` and the player lifecycle, and every suite already holds a `game` instance. One consequence is that the novel tests will now also record the play start time. I think that is the right baseline, since a real player reaches a scenario only after the download and the home screen. Once the loop is gone, `System.IO` is no longer used in either test file and its using can go. It is probably still needed in the harness.

In the completion test, the check after the final tap uses `Section(1, 1).status`. That reads the live object the game is mutating, so it would pass even if nothing were written to disk. I want it to go through `UserDataManager.LoadGame(0)` and walk Character, Story, Chapter and Section down to the status. That way the test checks that COMPLETE was actually persisted. The home tests get the same treatment around the debug reset, where they should read the reloaded global data and the displayed money.

The jump test currently mixes `BranchJump`, `FriendlyJump`, `BranchMenu.Jump` with an unknown label, and a validation failure for a bad `分岐` command. I'm narrowing it to friendliness ranges and renaming it to match. It should start on line 23 and move to 26 after the b01 result is set to 2. It should drop back to 23 when b01's status is cleared, and return to 26 after `AddPurchaseFriendly(5)`. Adding 1000 must throw, because no range holds that value. The branch-choice path gets exercised end to end in the story tests instead: replaying section 3 from the select screen should cost a ticket and show the chosen "Apples it is." line. Whether the unknown-label jump and the bad-menu validation are covered anywhere else still needs a look before I drop them.

`SkippingLeavesTheDataThatRestoreRebuildsTheScreenFrom` checks layer data, effects, the current BGM, the weather flags and the message list after `Skip(17)`. It overlaps heavily with the restore path, so I'm removing it. I should confirm that the restore or skip tests elsewhere still assert at least the layer strings. Otherwise that coverage is lost.

Other suites follow the same pattern of folding near-duplicate tests into one scenario. Agree-then-restart becomes a single test. The progress list merges into the back-key test. The title's two web-view pages fold into one flow. The tests that stay need to pin down three things: asset bundles exist where the game looks for them, today's bonus is already taken so no popup interferes, and persisted progress matches what the screens report.